The raid reward dialog, and several other menu screens, use vague local names like `temp`, `play`, `tmp`, `rename`, `power` and `num`. In the reward dialog, one `temp` is a pending icon entry and another is an owned cloth. That makes the icon-loading loop, the leader avatar lookup and the friend check harder to follow than they should be. I'd like these locals named for what they hold, and any redundant noise in the icon layout maths removed. How the dialog and the other screens behave must stay exactly the same: icon loading order, avatar choice, friend matching and icon spacing.

The icon loop in the reward dialog walks `iconList` with a variable called `temp`. The loop issues at most one icon load per call, and only when the IconManager queue is empty. It stores the entry in `_RemoveDetail` so that `OnLoadIcon` can colour it. It then removes the entry from the list it is enumerating and returns at once. All four `EventAbilityType` branches repeat this pattern, and each reads `temp.targetid` to build the address. Further down, a second `temp` holds the `Cloth` returned by `Player.SearchCloth`. That value is used for `mst_id` when looking up `MstAvatar` and when skipping a repeated `avatarID`. The helper check loops over `Player.friends` with a variable called `play` and compares its `id` with `friend.id`.

The problem is purely one of naming. One name, `temp`, stands for two unrelated things in the same class, and `play` reads as a verb rather than a player's friend. I'll rename them `detail`, `ownedCloth` and `playerFriend`. `detail` matches `_RemoveDetail`, which already describes the same object. `ownedCloth` separates the player's resolved cloth from the `cloth` id the loop iterates over. `playerFriend` separates an entry in `Player.friends` from the helper `friend` it is compared against. I considered folding the four icon branches into one shared tail, since only the address differs. I'm leaving that structure alone so this stays a rename with no change in behaviour.

The renames have a few edge cases. Each new name must not collide with another local or the loop variable in its scope. `cloth` and `friend` are already taken nearby, which is why I chose `ownedCloth` and `playerFriend`. In the icon loop, each `Remove(detail)` must keep its `return` on the same line. The comment there already warns that continuing after the removal would throw `InvalidOperationException`. I'll also update the `Debug.Log` text so it still prints the same fields.

The layout line computes `addPosX` as `totalWidth` divided by `_IconListMax`, with an explicit `(float)` cast on the divisor. The comment gives the intended results: 5 icons give 120, capped to 84, and 10 icons give a step of 60. The cast is only redundant if `totalWidth` is already a float, in which case the division is floating point either way. `totalWidth` is probably declared as a float nearby, but I still need to check that before dropping the cast. If both operands were integers, removing the cast would truncate steps such as 600/9 and move the icons slightly.

The same cleanup applies to the other screens changing alongside this one. In the patrol unit filter, `rename`, `tmpUnit` and `tmpUnitParam` are renamed, and the Fairy, Summon and Material skips stay in the same order. The party list uses `m_summon`, `m_material`, `tmp`, `frineds`, and a second `tmp` that is removed while its list is being walked, so I'll rename those too. The profile view's `power` and `mult_param`, the rename dialog's `num`, and the hard-coded 30 fps frame rate in the naming scene also get clearer names. For the frame rate, I need to confirm that the shared player constant really equals the old value.

Because nothing should change at runtime, testing means confirming that outputs are identical. The project should compile with no new warnings. Reward icons should still load one per frame, in the same order, with the same friend or own colouring. The leader avatar ID should match for a leader with duplicate cloths, and helpers not on the friend list should still be ignored. Icon steps should still come out at 84 for 5 icons and 60 for 10.